The settings for "delete blank line before/after embedded figure" are not saved correctly. When the table-and-figure settings are written to the database, the two delete options get the values of the matching "insert blank line" options. A user who turns deletion on or off independently of insertion finds it reverted on the next load. Each option should persist its own value.

In the routine that fills the command parameters for the table-and-figure settings, @嵌入式图形_图形后删除空行 takes its value from C_表格与图形处理.嵌入式图形_图形后插入空行, and @嵌入式图形_图形前删除空行 takes it from 嵌入式图形_图形前插入空行. This looks like a copy-paste slip from the two insert lines just above. As a result, whatever the user picks for deletion is overwritten on save by the insert setting. The fix is to bind each delete parameter to its own property, 嵌入式图形_图形后删除空行 and 嵌入式图形_图形前删除空行. I'm assuming those properties exist on C_表格与图形处理. The parameter names and DbType.Int32 stay as they are.

I also want to check the read side. The loader should map the two delete columns back to the delete properties and not to the insert ones. If it has the same swap, the save fix alone won't round-trip. A test should set insert and delete to different values in both positions (before and after), save, reload, and confirm that all four come back unchanged.